The parameterized query helpers on BomListBuilder have cryptic names like P9Dt, P9Dec, P9Add and P9Exec that say nothing about what they return or do. Give them descriptive names and update every UI form that calls them, so the data-access calls read clearly and are easy to find.

This form's btFind_Click loads a production order's process rows through BomListBuilder.P9Dt with the order number in @p0, then names the table tb_55c and binds it to Dgv. "P9Dt" means nothing unless you already know it runs a parameterized query and returns a DataTable. Its siblings have the same problem: P9Dec returns a decimal scalar, P9Add queues a parameterized command into a list, and P9Exec runs that list as a batch. I'm renaming them ParamTable, ParamDecimal, AddParamSql and ExecParamBatch. That keeps a shared prefix-like theme but states what each returns or does.

This is a pure rename. The SQL text, the argument order and the binding to Dgv all stay the same. I'm not adding forwarding aliases for the old names. Leaving them in place would keep two vocabularies alive. The definitions in BomListBuilder and every caller across the UI forms have to change together. A clean build is the real test that no P9 caller is left. After that, a quick search of the order-details screens should confirm the results are unchanged.